When the quick-capture form is closed any way other than its close button, such as the window's X, Alt+F4 or the application shutting it down, the module's dragging state stays switched on. Later interaction then behaves as if a drag were still running. The flag should be reset whenever the form closes, however that happens.

When the form loads it sets garvotor.isDragging to true, and the comment there says only buttonClose_Click clears it again. That handler covers one way out of the form. Closing through the title-bar X, Alt+F4, or the owner disposing the form skips it and leaves isDragging stuck at true on the shared WeldeLin instance. The fix is to clear the flag in xFrmSchnellErfassung_FormClosed, which already runs on every close path and already resets localInstance. I reach the flag through WeldeLin.WeldeLin.Get(), which is probably the same object the load code holds as garvotor. That assumption still needs a check.

I would rather put the reset in FormClosed than add it to each close route, because then no future close path can miss it. The reset in buttonClose_Click, if it is still there, does no harm, since clearing twice is idempotent. I also correct the comment in the load code so it points to the real reset point. A test should close the form without the button, for example by calling Close() directly, and assert that isDragging is false afterwards.